Animation clips can only advance one tic per key. To hold a pose, a clip has to repeat the same key several times, as the machine's Notice and Fire aim holds do. Upcoming first-person weapon animation needs keys that last a chosen number of tics, so a key should carry its own duration. The existing machine clips (Idle, Move, Notice, Fire, Hit, Destroyed) must keep exactly the timing and look they have now. That includes the fan spin, which is tied to each key's index.

Today every machine clip is built by calling Key on a Shooter98Clip with only a pose, so each key lasts one tic. Holds are made by listing the same state again and again: Notice uses one t0, one t1 and then five aim entries, Fire uses kick, rec and then three aim entries, and Hit ends on hitC twice and hover twice. Destroyed keys six falling poses, then chains bounce, restPose, sleep and restPose, which works because Key returns the clip.

I am giving Key a second argument for how many tics a key lasts. The weapon work needs this, since a weapon frame is described per tic and will want holds of different lengths. Once Key takes a duration, every machine clip site has to state one. I pass 1 everywhere, which keeps the current one-tic-per-key behaviour. I write it out at each call so the timing is visible where the clip is built, and I don't rely on whatever default the clip might apply.

The obvious tidy-up would be to merge the repeated aim, hitC and hover keys into single keys with longer durations. I am not doing that, because the fan angle is computed from the key index: k.Fan = i * FanStep in Notice and Fire, and t * FanStep in Idle, Move and Hit. If five aim keys became one key lasting five tics, the fan would freeze for that stretch instead of turning a step each tic. The comment in Notice already says the fan restarts from 0 in each clip and is counted from the key index. Merging keys would therefore change how the machine looks. Keeping one key per tic with duration 1 leaves the poses and the fan exactly as they are.

For Destroyed, the chained form still has to work with the new argument. Key must still return the clip so that bounce, restPose, sleep and restPose stay in that order after the falling poses. BuildDestroyed's result should have the same key count and order as before. There are probably other callers of Key elsewhere in the project, such as other enemy or prop clip builders and the new weapon setup, and they need the same review. The rename to CorePropPlacement and the new weapon frame struct belong to the same broader change, but they don't touch this file's logic.

A test should build the machine definition and check that each clip's total length in tics matches its key count: Notice has 7, Fire has 5, Hit has 6 and Destroyed has 10. Sampling the clips tic by tic should give the same pose and fan angle as before. A second test should check that a key with a duration greater than 1 holds its pose for that many tics, so the new parameter is really honoured. Otherwise passing 1 everywhere could hide a sampler that ignores the duration.